The full-screen map view no longer builds. FullScreenForm still hides and restores the classic host's side panel through layout items named automationsItem and automationsCollapsedItem, but that panel is now the groups list, expanded or collapsed on the left. Entering and leaving full screen should hide the groups panel and then restore it exactly as the user left it.

The designer code of the classic control host declares its layout items for the groups list, groupsListItem and groupsListLeftItem, as private fields. On entering full screen, FullScreenForm records whether the expanded item's Visibility is LayoutVisibility.Always and hides both items. On leaving, it shows either the expanded item or the collapsed left item, depending on what it recorded. To do that from another form it has to reach these fields through AppBootstrap.MainWindow.ClassicControlHost. While they are private, that access does not compile. The form also needs a few other fixes: it must use toolBar instead of toolbar, and it must qualify InstalledModule with ZennoDor.UI.Classes.

I make just these two layout items internal and leave the other designer fields private. Internal is enough because FullScreenForm lives in the same assembly and namespace. I could add wrapper properties instead, but direct field access matches how the form already used the old automations items. Other code probably still refers to automationsItem and needs a look. A test should enter and leave full screen with the panel expanded, and again with it collapsed, and confirm the same state comes back each time.